The Aerocet 831 plug-in no longer speaks the same vocabulary as the shared device library and the other plug-ins. It still files itself under the optical category, describes its functions with the old file-list and file-download entries under its own root, and reacts to job states and job types by their old names. I want the 831 to advertise its features the way the other plug-ins now do. It should appear as a particle counter and offer settings retrieval and data download by all, new or last-N records. Get/Set Config results and failures must keep working.

Right now the 831 plug-in's constructor sets `Category = CategoryTag.Optical`. `GetFuncXmlString` builds its function description under an `XmlTag.PlugInModel` root. That description holds Monitor, Setup, FileList and FileDownload entries, plus a user-defined clock-sync function under `XmlTag.Function`. The thread-status handler switches on `ThreadJobStatusType.Completed`, `Failed`, `Ready` and `Started`. Inside those cases it matches `ThreadJobType.GetConfig` and `SetConfig`. The other plug-ins are moving to a common set of names. The AutoMet and BC 1060 plug-ins now build under `XmlTag.Func`, describe retrievals with `RetrieveSettings`/`RetrieveData` and `All`/`New`/`Last`, and match `SetConfigJob` and `GetConfigJob`. The 831 has to follow, or the host will not read its capabilities the same way as the rest.

The category moves from optical to `CategoryTag.ParticleCounter`. That matches the new BT-610 plug-in, which is the same kind of instrument, so the 831 sits beside it in the host's grouping.

For the function XML, the root becomes `XmlTag.Func`. Monitor stays. Setup is now spelled `XmlTag.SetUp`. The old file-list entry really described reading the device's settings, so it becomes `RetrieveSettings`. File download becomes a `RetrieveData` node. I need to keep the node returned by `UpdateXmlElement` so I can hang the range children under it. Those children are `All` and `New` set to true, and `Last`, whose value is `XmlTag.RecordCount` rather than a boolean, the same as the other plug-ins. I give the 831 All, New and Last but not `Since`. The AutoMet and BC 1060 offer Since, but I am only advertising the ranges I intend the 831 to support. The retrieval entries sit directly under the root. I am not grouping them under a separate `Retrieve` node the way those plug-ins do, and the host's parsing of this flatter layout probably still needs a look. The clock-sync user function also switches from `XmlTag.Function` to `XmlTag.Func`. That means the same tag now names both the root and the nested user-function node. It is unclear whether the host tells these apart by position, so that needs checking against the host's reader.

In the status handler, `Completed` becomes `Done` and the job type becomes `GetConfigJob`. The existing check that `e.JobCtrl.DataTag` is a non-null `XmlItem` stays as it is. In the `Failed` branch, `SetConfig` and `GetConfig` become `SetConfigJob` and `GetConfigJob`. The localized "Set Config Failed, Please Try Again." and "Get Config Failed…" messages keep the same resource keys. The old `Ready` and `Started` cases fall through to the default, and they collapse into the single `Processing` case, which still does nothing. I only update names here. The control flow does not change.

Any other reference in this plug-in to the old tag, category or job names will stop compiling once the shared library drops them. The compiler will point me at those, and I should also check the designer-side code. I should also confirm how the host treats the `Last` value carrying `RecordCount`, so the user is asked for a count.

A test should pin down the generated function XML. It should check the `Func` root, the presence of Monitor, SetUp and RetrieveSettings, and a RetrieveData node whose children are All, New and Last, with Last carrying RecordCount and no Since. It should also check that the clock-sync user function still has its Description, Button and Value children. On the status side, a `Done` event for `GetConfigJob` carrying an `XmlItem` should update the plug-in. A `Failed` event for either config job should raise its message. A `Processing` event should do nothing.